The command-line harness that drives the bus game's scenes is unreliable about timing. Start waits a fixed two frames after loading the main menu. Any command that loads a scene can return before that scene's scripts have started, so the status read next can still show unset text or missing state. The firebase login object also lacks the text components that its name and identifier labels need. What I want is that after Start, or after any command that changes scene, the new scene has finished starting before the next command or status read runs.

Today Start wires the firebase component, loads "MainMenu" and steps a hard-coded 2 * Frame. Wait simply steps the player loop a rounded number of frames. Build runs from SceneManager.sceneLoaded and sets up the scene's objects. The scripts attached there probably only run their start logic on the following PlayerLoop.Step. So a command like "Play" can leave the garage half-initialised when Status is read, unless the wait happens to be long enough. The tests assert on exact labels right after a scene change, for example the starting cash text after Start and the car name in the garage after Play, so this has to be deterministic.

I'd rather not pad every wait with guessed extra frames. Instead, Build raises a static built flag, and Wait keeps stepping while frames remain or the flag is set, clearing it before each step. A scene built during any step therefore always gets one more frame, however the command got there. A zero-length wait still steps once if a build is pending. This holds whether sceneLoaded fires inside LoadScene or during a later step. With that in place Start only needs Wait(Frame).

Separately, I keep a reference to the firebase component and add a Text to its gameNameText and gameIdentifierText objects. The script probably writes to those labels and would otherwise fail or print nothing; I should check the script to confirm. Tests should pin down that Status right after Start already shows the initial cash, and that a scene-changing command like Play reports the new scene fully populated.